When the database setup update fails during the user-defined fields check, the failure is silently swallowed and SAP metadata auto refresh stays switched off for the rest of the session. Auto refresh should always be switched back on after the update attempt, whether it succeeds or fails.

Right now, when `setup.IsUpdateRequired(true)` is true, the code sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `setup.Update()`, and only afterwards sets it back to true. If `Update` throws, control jumps straight to the outer empty `catch`. The restoring assignment never runs, so auto refresh stays off. Because the catch hides the exception, the user gets no sign that anything went wrong. They are just left with stale metadata.

I want to keep the outer catch as it is and only make the restore unconditional. Wrapping `setup.Update()` in a try/finally that sets the flag back to true does this narrowly. Moving the reset into the outer catch would also work, but it would fire for failures from before the flag was ever touched, such as the `IsUpdateRequired` call. The finally keeps the toggle scoped to the update itself. A test should make `Update` throw and check that `MetadataAutoRefresh` is true afterwards and that no exception escapes.